The client DAO does not carry the mandate letter flag. The database column `LettreMandat` is mapped to a `LettreMandat` name, but the client's property is `LettreAffirmation`. The flag is probably never loaded or saved. `Client` may also resolve to the wrong type where a `Client` namespace exists. Loading and saving should round-trip this flag reliably.

`RegisterDatabaseFieldMapping` takes the database column first and the property name second, as in `PasswordFADQ` to `PasswordFadq`. Today `LettreMandat` is mapped to a property called `LettreMandat`. The client data class exposes that value as `LettreAffirmation`, so the mapping probably never binds and the flag stays null after `Load`. I'll point the column at `LettreAffirmation` rather than rename the property, because other code probably already uses that property name. I'll also fix the property's doc comment, which currently names `LettreAffirmation` as the column; it should say `LettreMandat`.

Separately, `Load` and `Save` use the bare name `Client`. The project probably has a namespace named `Client`, since other files use `using Client;` and `ConversionStages.Client`. That can make the bare name resolve to the namespace or be ambiguous. Writing `Data.Client` in the signatures and the `new` expression makes it resolve, relative to this namespace, to `ZENBELIO.Tools.GClients.Data.Client`. Callers that pass or receive the type still need a look to confirm they mean the same class. The quote doubling of `noDossier` stays as it is. A test should load a row whose `LettreMandat` is true, false or null, check `LettreAffirmation`, then save and reload to confirm the value round-trips.